The helper class still has a method that reads the sheet set path stored in a drawing's named object dictionary and, when given a new path, quietly overwrites that association and commits. Nothing should still rely on it, and a utility that can rewrite a drawing's sheet set link is risky to keep around. It should be gone.

Today GetAssociatedSheetSetPath opens its own transaction on the given Database and walks the AcSheetSetData dictionary down to the ShSetFileName Xrecord. It returns the first text value, or "" when the database is null or either key is missing. When setNewPath is non-empty, it replaces the record's whole ResultBuffer with a single text value and commits. So one call both reads and, depending on an argument, writes. Callers can't tell from the call site whether the drawing gets modified. A replaced buffer also drops any other values the Xrecord held. I don't want that behaviour reachable from this library anymore.

I'm deleting the method rather than splitting it into a reader and a writer or adding a guard. Splitting would keep a writer around that I have no use for, and a guard would still leave the ambiguous call. The rest of the class and the database wrapper that follows stay as they are. Before removing it I need to search the project for callers, since any remaining call would stop compiling. The compiler will catch missed callers, so no new test is needed. After removal, check whether System.Linq is still used elsewhere in the file; FirstOrDefault here may have been one reason it was imported.